Reading a single value from the database, such as whether a user is a cash-register (Pokladna) user, currently takes a hand-built command with its own try/finally cleanup in every place that does it. This boilerplate is repeated across the codebase. The cleanup is easy to get wrong, and the actual query is hard to see. Each lookup should be one short statement that behaves the same as today.

Right now JePokladna in ctlUzivatel builds a SqlCommand on Database.Connection, adds @ID with AddWithValue, calls ExecuteScalar, and closes through Database.Close(cm) in a Finally block. It then treats the result as true only when Val of the string-concatenated value equals 1. The same pattern is being collapsed elsewhere, in User, RecordLock and ConatactCenter, into calls to Database.Scalar and Database.Execute that take the SQL followed by name/value pairs. I'm bringing this function in line with them rather than keeping a local helper.

The result handling has to stay the same. The & "" concatenation turns Nothing (no such user) or DBNull into an empty string, and Val of that is 0, so a missing row still gives False. The SQL already applies isnull to the column. I'm relying on Scalar to open the command, bind the parameter and close it the same way Database.Close did, and that is worth a quick check in its implementation. A test should cover a user with Is_Pokladna=1, one with 0 or NULL, and a nonexistent ID.